Printing the right side with its highlighted changes loses the highlights. The printout shows each word's text in its place, but not the coloured boxes that mark what changed, so a printed comparison cannot be told apart from an unmarked copy of the document. Printing should put the stroked boxes on the page in their own colours, matching what the highlighting draws into the PDF. A test should prove that a changed word's orange box actually appears on the printed page, and not only that the right number of pages comes out.

Today the test helper Print drives PrintDocument by calling OnBeginPrint and the page steps through reflection. It draws onto a throwaway 850×1100 bitmap that it creates and disposes inside itself, and it returns only the page count. That lets the test for the highlighted right side check that two pages print, and that a SomePages range from 2 to 5 yields one page. It cannot check what ends up on a page. Once the document reader exposes each page's stroked paths with their colour and width, and PDFPrintDocument draws those rectangles with a pen scaled like the text, I want the test to see the result.

The simplest way is to have the caller own the bitmap and pass it into Print. The test can then inspect its pixels after printing. Otherwise I would have to return the image or snapshot it, which makes the helper more complicated. The helper keeps creating its Graphics from the bitmap it receives. Both Print calls now draw onto the same bitmap, so the second, ranged print draws page 2 over whatever page the first call left. The highlight box from either page can survive there. If the box only lands on page 1, it probably still shows, because that page stays drawn underneath. That is good enough for a presence check. Proving which page carries the box would need a fresh bitmap per call.

For the assertion I scan every pixel of the 850×1100 bitmap for the exact ARGB of the orange, 255/140/0. This depends on the highlighter's colour surviving the PdfPig read and the conversion to 0–255. The rounding in ToColor should keep it exact, but anti-aliasing could soften the edges. A solid stroke should still leave some pixels at the exact colour. Scanning needs System.Linq for Enumerable.Range.